The database backup window should say which table it is copying while a copy runs, for example "table N of M", so the user can follow progress. The progress should stay correct for tables that have no rows, including the last one. Right now nothing checks this.

The backup form frmKopia runs the copy when its OK handler is clicked. It shows progress in the label labKopiaPostep. The gap I care about is empty tables. If the table counter or the label only moves forward when rows are copied, an empty last table would leave the label one short, or showing the previous table. The wanted text begins "Postęp - Tabela X z Y:", and at the end X should equal Y, where Y is the number of tables in the schema. The test database probably ends with an empty table, so a test that reads the label after the copy finishes can catch this case.

I'm adding a test that points KatalogKopiaBazy at a temporary folder, stored with "|" in place of backslashes as that setting expects. It opens the form, confirms the dialog with Yes, and reads the label. Then it removes the folder. It gets the expected count from information_schema.tables for the test schema and checks that the label starts with that count twice. I check only the prefix, so the per-row detail after the colon can vary. The copy code itself still needs a look to make sure the label is updated for every table, not only inside the row loop.